On Mono, pressing a tool letter such as E or U while the studio window has focus does two things. It switches the tool, and it also drops down whichever menu has that letter as its mnemonic. That is confusing, and the user then has to dismiss a menu they never asked for. Plain letters should only change tools, while Alt+letter should still open the menus as usual.

Today the tool hotkeys are handled in MainForm_KeyDown, which leaves Ctrl and Alt combinations to the menus. Mono's MenuStrip also treats a bare letter as a menu mnemonic, so the keypress reaches the form's ProcessMnemonic and a menu drops open alongside the tool switch. I could try to swallow the key in KeyDown, but the mnemonic path runs separately from KeyDown. The cleaner fix is to override ProcessMnemonic on the form and forward to the base only when ModifierKeys includes Alt. That keeps Alt+V and the other menu mnemonics working, turns bare letters into tool keys only, and leaves the KeyDown tool logic untouched.

The test has to reproduce the real path. Mono reads mnemonics only inside a running message loop, so calling the key handlers directly would prove nothing. I will focus a visible tool button (the "Soft" one), run Application.Run on an ApplicationContext, and use a timer to send "e", "u", then "alt+v" through xdotool on the X display. On each tick the timer records any menu whose DropDown is visible, and it ends the loop once the keys are used up. The test should pin down two things: the tool ends up as EditorTool.Ellipse, and "&View" is the only dropdown ever seen. Afterwards it closes that View dropdown so nothing is left open.